The Umeng example script's StartLevel and FinishLevel buttons build their Rects with needless parentheses around the coordinates and odd spacing. As part of a general tidy-up of redundant code across the project, the sample should read cleanly without any change in behaviour.

In Example's OnGUI, the two level buttons create their rectangles as new Rect((150), (100), 500, 100 ) and new Rect((150), (300), 500, 100 ). The parentheses around single integer literals do nothing, and there is a stray space before the closing parenthesis. This is sample code people copy from, so the noise matters more than it would elsewhere. I'll write plain literals with normal spacing and keep the same x, y, width and height. The calls to Umeng.GA.StartLevel and FinishLevel, the labels and the Chinese doc comments stay as they are.

This belongs with similar cleanups elsewhere: inlining a single-use prefab local in PlayScene, dropping a redundant second float cast in GameOverScene, and removing loop-variable aliases in MTBoard. There is no edge case here because the values are identical constants. Nothing needs a new test. A quick check that both buttons still appear at the same positions and still fire their calls is enough.